The private field holding the looping pulse sequence in ShadowScaleTween is misspelled as "scal…", which reads like a typo and makes the tween logic harder to follow. Give it a correctly spelled, descriptive name without changing how the shadow pulses or scales out. Other scripts have similarly unclear local names that are getting the same cleanup.

The field is a private Sequence. It is used in scale(), which kills any earlier sequence, builds a new linear sequence that loops forever, and appends two five-second DOScale tweens: one shrinks each axis by 0.1 and the other returns to myscale. EndAnimation() also uses it to kill the pulse before scaling down to 0.01 over 2.5 seconds. The only problem is the name, so I'm renaming it to scaleSequence and updating every reference. Because the field is private, the rename probably stays inside this class. Still, I want to confirm nothing reaches it by reflection or through a serialized name. A non-serialized private field should not matter to the inspector, but that's worth a quick check. The existing comments already describe the behavior correctly, so they stay as they are.

I'm not touching the logic while I'm in here. The Kill-then-recreate order, the ease, the loop count, and the durations all stay exactly the same. The same kind of pass renames unclear locals elsewhere, such as bb to distance and vector11 to roundedVector1. There's no behavior to test beyond a successful compile. In play mode, the shadow should still pulse, and calling EndAnimation should still stop the pulse and scale the object down.